The trial-start test's result depends on which tests ran before it. It checks the whole shared log of answered dialogs for an "エラー" message, so an error answered by an earlier test fails this one. It should judge only what happens during its own run.

Right now the test calls TestSupport.StartMainWindow() and then asserts that nothing in TestSupport.Answered contains "エラー". That log is shared and probably only grows over a test run. The new album, output and main-window tests share the same process and answer many dialogs, so a message from one of them can surface here. Clearing the log would hide evidence other tests rely on. Instead, I record TestSupport.Answered.Count before opening the window and check only the entries after that point with Skip(n). The count must be taken before the window is obtained, because Load itself may raise a dialog.

I also switch from StartMainWindow to the MainWindow() helper, which is probably how the other window tests reach the main window. That helper needs a look to confirm it still runs Load, so that cAlbum1.m_AlbumForm is set to the window returned. The remaining checks on Visible, m_FlagPassWord and the "【フリー版】" title stay the same. The test should now fail only when an error appears during its own start.